The best star count is saved as one shared value for every stage. A good result on one stage therefore sets the bar for the others and overwrites their records. Each stage should remember its own best star count, so players see and beat a record per stage.

Right now StarsManager reads its starting highestStarsCount from the single PlayerPrefs key "HighestStarsCount". When a run beats that best, it writes back under the same key. Every stage, and probably the tutorial too, shares one record. Three stars on one stage makes a later, weaker run on another stage look like it never beat the best, so that stage's record is never saved. The cause is only the key name. The manager already has currentStageIndex, so I append it to the key on both the read and the write. The two must match, or the best would never reload.

I keep this key rather than folding it into StageManager's "StageScore" keys, because those record what was saved when a stage was unlocked. Mixing the two would change what those keys record. The old unsuffixed key is simply left behind. I still need to check that currentStageIndex is set before the read runs. A test should save a best on one stage, open another stage and confirm it starts from 0 and saves its own lower best.